The NetworkReachability enum has two members, Internet and InternetAccess, that both mean the same thing. Callers and tests pick one or the other, and the online check only recognises one of them. I want a single value for internet reachability used everywhere, so connectivity isn't misread.

Right now the enum has None, Internet and InternetAccess. StableInternetStatusProvider.IsOnline compares only against NetworkReachability.Internet, and the test fakes in CompositionTests and the Online provider in StartupTests report Internet as well. A platform provider that reports InternetAccess would probably be treated as offline. I'm dropping Internet and keeping InternetAccess rather than the other way round, because removing a member makes the compiler flag every stale reference. Any call site I miss fails to build instead of quietly changing behaviour. Every use of Internet has to be repointed, including the fake in CompositionTests that backs GetDeviceConnectivityProvider. Other producers of NetworkReachability, such as platform providers and mappers, still need a look.

In the same pass, the provider's initialisation path sets _lastRecordedNetworkConnectionTypes, and when _currentStatus is already Online it should also call StartStabilityTimer. Starting online should then go through the same stability window as coming online later. A test should pin two things: InternetAccess connectivity yields Online, and starting online still runs the stability timer.